The design-time bindings for an iOS action sheet button no longer line up with the model. The Background, Foreground and BorderColor values are declared with the prototype model's own Color primitive, and BorderThickness with its own Thickness primitive. The model and the shared binding helpers now use the WPF types, so these declarations no longer match what the getters return, and the design surface cannot rely on them. The button's colours, border thickness and gradient type should bind exactly as they do for the other iOS controls, and the file should build cleanly again.

Each entry in the bindingDefinitions array for an ActionSheetButton going onto a design-time Button is built with DataBindingDefinition.SourceToTarget and four type arguments. These are the source model type, the target control type, the source value type and the target value type. The source value type has to match what the source lambda returns. For Background, Foreground and BorderColor that lambda reads the property straight off the registered dependency, yet the entries declare Infragistics.Prototypes.Model.Views.Primitives.Color. BorderThickness declares Infragistics.Prototypes.Model.Views.Primitives.Thickness.

In the neighbouring binding files for ActionButton and the iOS7 Header, the Color source type argument is becoming System.Windows.Media.Color. The Header file and the ListItem binding file also point BindingsHelper at Infragistics.Prototypes.Controls.Views rather than the old Bindings sub-namespace. So the model side is probably moving off its own primitives and onto the WPF ones. In that case the generic arguments here name types the properties no longer return, and type inference cannot fix it because the arguments are given explicitly. I should still confirm in the model that ActionSheetButton's Background, Foreground, BorderColor and BorderThickness really do return System.Windows.Media.Color and System.Windows.Thickness now, rather than assuming it from the other files.

The fix I want is to change only the third type argument, keeping the fully qualified form this file already uses: System.Windows.Media.Color for the three colour bindings and System.Windows.Thickness for BorderThickness. The target types stay Brush and Thickness. I could add a cast inside each source lambda back to the old primitive, but that would keep a dependency on types the model is leaving. It would also drift away from how the ActionButton and Header bindings are written. Another option is to drop the explicit type arguments and let inference work, but every definition in these files spells them out, so I'll keep that style. For Thickness the source and target now name the same WPF type, which is simpler. For the colours the target is still Brush, so a Color-to-Brush step is still needed somewhere. I should check where the converter slot for those entries is filled, because I am not touching it here.

While in this file I'll also tidy the GradientType target action. Right now it is a lambda whose body is the IOSControlAttachedProperties.SetGradientType call wrapped in an extra pair of parentheses. A setter like that probably returns nothing, and a lambda used as an action needs a bare call as its body, not a parenthesised expression. I believe the compiler rejects the wrapped form for a void call. Removing the parentheses makes the body a plain statement expression, and the call arguments and RegisterBoundProperty registration stay as they are.

Other places need a look too. Any remaining binding file that still names the model primitive Color or Thickness as a source type will break the same way. So will any that calls BindingsHelper through the old namespace, or that passes sourceExample, targetExample or innerBindings by name, since those parameters appear renamed in the ActionButton file. This file passes its arguments by position, so those renames should not affect it.

A test should create an ActionSheetButton and bind it to a design Button. It should then check that changing Background, Foreground and BorderColor updates the matching brushes, that BorderThickness carries across unchanged, and that setting GradientType updates the attached property on the Button. The build itself is the first check, since the type mismatch is a compile-time failure.